Importing a profile loses some real alarm temperatures. Any alarm whose low byte is 255, such as 255 or 511, comes back as "no alarm" (0). Genuine alarm values must survive import intact, and only the real no-alarm marker should clear the alarm.

The import decodes the alarm from bytes 9 and 10 as low + high×256. Before that, it treats byte 9 equal to 255 as the "no alarm" marker and sets EditProfAlarmTemp to 0. The export writes a zero alarm as 255,255, so the marker really lives in both bytes. Testing only the low byte catches legitimate temperatures whose low byte happens to be 255. I will test byte 10, the high byte, instead. A high byte of 255 gives a sum of at least 65280, which Convert.ToInt16 could not hold anyway, so no valid alarm is lost.

The same check is copied in several importers and must change in all of them. The comments that describe a low-byte check also need updating. The run path should keep a 0 alarm as 0 rather than passing it through TempConvert. Tests should pin three cases: 255,255 imports as 0, an alarm of 255 stays 255, and 511 stays 511.